When an item falls into a hole during a multiplayer game, clients do not see it happen. The item behaviour already has a client-side handler for this, but the server has no way to trigger it over the network. The server needs to be able to tell every client to run the fall-in-hole behaviour for a given item. The item's multiplayer position also needs to be kept in sync from server to clients. Without both, item state drifts between host and clients.

Right now `ObjectMultItem` has an `RpcFallInHole` method. On any machine that is not `gc.serverPlayer`, it calls `item.FallInHole(null)` with no causer. Nothing registers that method with the networking layer, and the server has no sender for it, so it is never invoked remotely. The item also has no synchronized position field.

I'll follow the explicit pattern already used in `ObjectMultObject` and `ObjectMult`, so all the multiplayer behaviours stay consistent. There is a private static id, `kRpcRpcFallInHole`. It is assigned and registered through `RegisterRpcDelegate` in a static constructor. The public sender returns with a logged error unless `NetworkServer.active`. It then writes the header shorts, the packed id and the object's `netId`, and calls `SendRPCInternal` on channel 0. The invoke side logs and returns unless `NetworkClient.active`, then casts and calls `RpcFallInHole`. The RPC takes no arguments, so nothing else is serialized. The server doesn't apply the effect twice, because the handler already skips `gc.serverPlayer`.

For position I'm adding a `[SyncVar] multPos` of type `Vector2`, plus a `NetworkmultPos` property. Its setter goes through `SetSyncVar` with dirty bit 1U, since this is the only sync var here. The `[param: In]` attribute on the setter needs `System.Runtime.InteropServices`. Existing code that writes the position should probably use the property rather than the field, or the change won't be marked dirty; that still needs a look.

A test should pin down four things. A server call reaches clients, and they run `FallInHole` with a null causer. A client-side call only logs an error. The id is the same on both ends. Setting `NetworkmultPos` on the server propagates to clients.